When a saved report is deleted from the report settings screen, only one of its filter rows is removed from tblSMReportFilter, so the rest stay behind as orphans for that user and report name. Deleting a report should remove the report row and all of its filter rows.

Today the delete path in ReportSetting selects from dsReport's tblSMReport and tblSMReportFilter by strReportName and strUserName, escaping single quotes in both. In each loop it calls Delete() on the first match and then leaves with Exit For. That is right for the report table, where one row per name and user is expected. A report can have many filters, though, so every filter after the first survives the save. It probably resurfaces if a report of the same name is created again.

The fix is to drop the early exit in the filter loop and keep it in the report loop. Delete() only marks rows, and the Select result is an array, so marking every element while looping is fine. The later save still sends all the deletions at once. The comment above the loops needs to say the new behaviour. A test should delete a report that has several filters and check that none of them remain after the save. It should also check that a report with no filters still deletes cleanly and that a name containing an apostrophe still matches.